A null reference crash can occur when the RFID protocol message's length prefix is built while MaxLenTmp is null but param2 is not empty. The byte count covering param2, param3 and param4 should be computed safely in every case, so the command frame builds without crashing.

Right now the length prefix is chosen by checking param2 != "". When param2 is non-empty, the code adds MaxLenTmp.Length directly to the lengths of MaxTempTmp and MaxSaveTmp. MaxTempTmp is already null-guarded, but MaxLenTmp is not. If the conversion of param2 can give null, for example when param2 is null or cannot be parsed, that branch dereferences null. The else branch leaves MaxLenTmp out entirely. Either way, the count depends on a string test, not on the bytes that actually exist.

I'll replace the two-branch form with a single sum that treats a null MaxLenTmp as zero, the same way MaxTempTmp is already handled. That makes the count match the bytes really available. I'm not using a string check on param2 here. I still need to check that the append logic further down, which still tests param2 != "", never tries to add a null MaxLenTmp. If it can, the frame build would still crash, since adding a null array to the list throws. MaxSaveTmp is still dereferenced unguarded. Tests should cover param2 empty, non-empty and null (if that conversion yields null), and confirm the prefix equals the appended byte count in each case.